When io_instructionWordIndex is at or past the end of the words sequence, the coordinate-system instruction parser throws an ArgumentNullException whose parameter name is a descriptive phrase. The index isn't null, it's out of range. Callers should get the right exception type and the actual parameter name, so they can catch it and diagnose it properly.

The guard checks whether io_instructionWordIndex >= p_s.Count, and if so it rejects the call before anything is read. The exception it throws is System.ArgumentNullException, and its paramName is the phrase "the 'io_instructionWordIndex' parameter" rather than the identifier itself. That type misdescribes the failure, because the value is a valid integer that lies outside the sequence's bounds. Anyone catching ArgumentOutOfRangeException, or reading ParamName, gets misleading information.

I want ArgumentOutOfRangeException with paramName set to exactly "io_instructionWordIndex". The detailed message stays as it is, since it already reports the index and Count. Both exception types derive from ArgumentException, so a caller catching ArgumentException still works. Any caller or test that catches ArgumentNullException specifically will need a look. A test should pass an index equal to Count and assert the exception type and ParamName. An index one below Count should still be accepted.